Three problems in the salary-reporting submission. First, family-fund (FAK) rows are deduplicated wrongly: an insurance ID that happens to be part of a longer, already-listed ID is treated as seen, so a real fund goes missing. Second, when the connectivity check fails in online mode, the archive row just prepared for the send stays behind even though nothing was sent. Third, each status query's archive row loses the completed-domains information of the send it follows. All three corrupt what users see and what later steps rely on.

In the FAK branch, `ids` is a comma-joined string, and each new ID is appended as "," plus the ID. The seen-check is `ids.IndexOf(row.InsuranceID) == -1`, a plain substring search. So "123" counts as seen when "1234" is already listed, and that row is wrongly dropped. I want whole-entry matching. Every entry is already preceded by a comma. If I add a trailing comma to `ids` and search for the ID wrapped in commas, only exact entries match. This probably assumes `ids` starts empty, which I still need to check. A test should cover one ID contained in another, and a true duplicate that is still removed.

When `!this.lOfflineMode && !this.Ping()` holds, the code throws CheckConnettivityError. By that point `rowLastSent` is probably a freshly created archive row, so it stays in the table and in the database as a send that never happened. Before throwing, I delete it and push the deletion through `dsSalary.TABrirelio.Update`. Then I point `rowLastSent` back to the first remaining Brirelio row, or null if the table is empty. This keeps the in-memory state consistent with what the rest of the class expects. I should confirm row 0 really is the latest send in that table's ordering.

For the status query, the code copies FromDate, ToDate and ResponseID from the previous row into a new row. CompletedDomains is not copied, so the new row has it empty. I read it by column before the row is replaced, using ToString so a DBNull becomes an empty string. Then I assign it to the new row. A test should check that a status-query row keeps the completed domains of its send.